When the game is paused or the player dies while a direction is held, the player keeps moving in the last direction. A paused or dead player should stand still, because drifting during pause or after death breaks the game.

In Update, velX and velY are read from Input.GetAxisRaw only when the game is not paused (gc.paused) and the player is not dead. Outside that branch nothing touches them, and FixedUpdate keeps applying the last values it had. The old comment says this outright. So if I hold right and pause, the player keeps sliding to the right. I could instead guard FixedUpdate with the same check. But clearing velX and velY in an else branch of the existing block keeps a single source of truth: FixedUpdate then drives the player toward zero however it uses them. It also covers death as well as pause. The comment needs updating to say the player stands still.

For the test, I set the Horizontal axis to 1, let a frame pass, pause the controller, wait, and then assert the player's position holds at a fixed value and does not keep drifting. Whether the animator's walking flag also settles is probably worth checking too.